Three engine behaviours have no test coverage: the for-loop node when it reports to a listener object, the localization language selector, and the game-object bounds checks. A regression in any of them would go unnoticed. I want tests that pin down what users rely on. The loop should count up or down, stop early on request, and still signal its end. The selector should prefer a region-specific resource for the device language and fall back to English otherwise. The bounds checks should report box intersection and point containment correctly, and stay silent for an object that has no bounds.

The engine tests cover decoding and similar nodes, but nothing runs `uScriptCon_ForLoop` against a `uScript_ForLoop` listener. Nothing touches `LocalizationLanguageSelector`, and nothing touches `uScriptAct_GameObjectBoundsChecks`. Each of these works through events or shared global state, so a wrong ordering or a missed event would fail silently in a scene. I want to fix the observed behaviour in tests rather than change production code. The existing tests start with `Host.Reset()`, and I follow that pattern.

For the loop, I attach a `uScript_ForLoop` component to a GameObject and subscribe to `Iterate` and `Finally`. I record each iteration number, and I record the sentinel 100 for Finally, so order and completeness show up in one list. Calling `In(1, 4, false, ...)` should produce 1, 2, 3 followed by the end marker, which means the end bound is exclusive. The reverse flag should give 3, 2, 1 and then the end marker. The interesting edge is stopping from inside the listener. When the handler calls `loop.Stop` at iteration 2, I expect nothing further to iterate, but Finally should still fire. Reusing the same loop instance across the three runs also checks that state from one run, such as a stop request, does not leak into the next. That is probably the most fragile part.

The language selector reads the current culture and `Application.systemLanguage`. Both are process-wide, so I save the culture and set it to pt-BR along with Portuguese. I restore the culture and reset the system language to English in a finally block so other tests are not affected. I configure one Portuguese entry with two resource files: a plain "pt" file and a "BR" file flagged `includeRegionCode`. After `Host.Run(1)`, `Localization.instance.currentLanguage` should be "pt-BR", so the region match wins over the bare language code. Next I reset the host, switch the system language to German (which has no entry), and reuse the same language table on a fresh selector. The result should then be the "en" fallback. I run a frame in both cases because the selector probably applies its choice on Start rather than on construction.

For the bounds checks, I place a crate at x = 10 with a 2-unit BoxCollider, so its bounds run from 9 to 11 on x. A 3-unit box centred at 8 spans 6.5 to 9.5 and overlaps the crate. The same box at the origin does not overlap. For containment, the point (10.5, 0.5, 0) lies inside and (12, 0, 0) lies outside. I pass `Vector3.zero` as the size argument, which containment presumably ignores.

The last call uses an empty GameObject with no collider. I expect it to raise none of the four events. Asserting the whole outcome list as exactly four entries covers that, because any extra entry would fail the comparison.

I use the single-list-of-labels approach instead of separate counters for each event. It checks the order and the absence of extra events in one assertion, and the failure message is easier to read. No other file needs changing, because these tests only exercise existing types through their public surface.